The test comments in this file open with "Job N:" prefixes, such as "Job 7:", "Job 9:" and "Job 12:". These numbers point to an old work list that says nothing to someone reading the tests now. The same prefixes show up across the other test files, in file headers, comments and some test method names. They should go, so that each comment starts with what it describes: the office, the store, gems, hollywood and so on. The tests should read on their own terms, and the wording and behaviour of the tests should otherwise stay the same.

Every descriptive comment above a [Fact] in this file begins with a job tag. Examples are "Job 7:" above the office and level-up test, "Job 9:" above EquipmentLevelsAndQualityUpAndMissingMaterialsAreRefused, and "Job 10", "12", "15", "14", "13", "8" and "11" above the tech tree, gems, hollywood, artifacts, super weapons, reset and skill gear tests. The text after each tag already says what the test walks through and what the server keeps. The tag adds nothing except a pointer to a numbering that a reader cannot follow.

The numbering has no role in the code. No test looks at it, and in this file no method name carries it. So the fix is purely textual: drop the "Job N: " prefix and capitalise the word that now starts the sentence. That gives "The office lists the heroes", "A hero's equipment panel", "Gems (Home's tile)", "Hollywood (Home's tile)" and the rest.

I could rewrite each comment into a fresh summary, or move the job number to the end as a reference. Both keep or add noise, and both risk changing the descriptions, which are already precise about what each test checks. A rewrite would also make the change harder to review. Stripping the prefix alone leaves every claim in the comments as it is. The same goes for the continuation lines, the "(too many are refused with the tip)" details and the server-side facts.

The other test files get the same treatment. Their header comments lose lists like "(jobs 26, 18, 19)" and "(jobs 5, 6, 52, 53)", their test comments lose the "Job N:" tags, and some methods named Job5_..., Job6_..., Job52_..., Job53_... or Job37_... are renamed to drop the prefix. Those renames matter more than the comment edits, because a test filter or CI setting that selects tests by the old names would stop matching. I should search the project for any reference to the old Job-prefixed names before I settle on them. In this file no method name needs to change. I also need to check that I don't leave a stray lowercase first word or a dangling "Job" mention in a multi-line comment. "Job 37's other new activities" becomes "The other new activities", and "Job 37's resource fight" becomes "The resource fight", so possessive forms need care too.

A few edge cases apply. The comment text sometimes runs on to a second and third line, and only the first line carries the tag, so only the first line changes. Words like "jobs" may appear in class names such as HomeJobTests. Those are identifiers, not numbering, and they stay; renaming classes is outside this task. I also leave the remaining test bodies, paths and asserts untouched.

As for testing, nothing about behaviour shifts in this file, so the existing tests are the check. They should compile and pass exactly as before, with the same set of tests discovered here. The one thing worth pinning down is across the renamed methods elsewhere: the test runner should still discover them under their new names, and a search for "Job" followed by a digit in the test sources should come back empty apart from anything I choose to keep on purpose.